The service web service wrapper has a few defects. When an async call comes back cancelled, the cancellation handler can recurse until the process dies with a stack overflow instead of raising OnCancelled. The release-note callback always reports an empty software name and version and the language "en", whatever was actually requested, so subscribers cannot tell which note they got. The hard-coded IE11 user-agent string is duplicated here and in the updater download code, and the updater only applies it to plain http URLs. Cancellations should surface cleanly, release notes should carry their real metadata, and the user agent should be consistent everywhere.

In this wrapper, every completion handler follows the same pattern: rethrow e.Error, call raiseAsyncCancelled when e.Cancelled is set, then raise its own event. raiseAsyncCancelled follows that template too, so it also contains the line "if (e.Cancelled) raiseAsyncCancelled(e);". Any cancelled operation enters it with Cancelled true and keeps calling itself, and OnCancelled is never reached. The fix is to drop that self-call. The error rethrow stays at the top, and the method then just raises OnCancelled. I am not changing the callers, which still invoke it and then fall through to their own event. That behaviour is separate from the recursion and needs its own look.

ServiceGetReleaseNoteCompleted passes string.Empty, string.Empty and "en" to OnGetReleaseNote, and only the note text comes from the result. The GetReleaseNoteHandler signature already has software_name, version and language parameters, so the fields are clearly meant to be filled in. The result object carries softwareName, softwareVersion and languageCode next to releaseNote, and I will pass those through. Otherwise a subscriber that issues several requests, say for different languages, cannot match responses to requests. If the service returns null for any of these fields, the handler will now see null instead of an empty string. Subscribers may need a check for that.

The user-agent string "Mozilla/5.0 (Windows NT 6.3; Trident/7.0; rv:11.0) like Gecko" is written out literally in the constructor here and again in the updater's request code. I will put it in one place, Constants.Ie11UserAgentString, and reference it from both. In the updater, the user agent, credentials, redirect and timeout settings are inside a check on Url.StartsWith("http://"). That means an https URL, or any differently cased scheme, skips all of them even though the request is still an HttpWebRequest. Testing "wreq is HttpWebRequest" describes the real condition for the cast, and it covers both schemes.

I am also moving the long block of public handler delegates out of the top of this file. They make the file harder to read and are not tied to the class implementation. Wherever they end up, they must keep the same namespace, names and signatures, because the events here and every subscriber in the rest of the project depend on them. I still need to check that nothing refers to them by a different qualification.

For tests, a cancelled completion passed to raiseAsyncCancelled should raise OnCancelled exactly once and return, with no recursion. A non-null error should still be rethrown. A release-note completion whose result holds a specific name, version and language code should reach OnGetReleaseNote with exactly those values. On the updater side, a request built from an https URL should carry the shared user agent and the configured credentials.